The decks menu has no end-to-end coverage: nothing checks that a user can create a deck, rename it, select it from its row and delete it after confirming. Meanwhile the startup tests still carry a narrow synthetic check of object cloning and deferred destruction, built on a throwaway component. I want the real menu flow tested and the isolated probe retired, so the tests follow what users actually do.

Right now the startup tests define a `RefHolder` MonoBehaviour only for `InstantiateCopiesTheTreeAndDestroyWaitsForTheEndOfTheFrame`. That test builds a template with a child and an outside reference, clones it, and checks four things. The clone is named "Template(Clone)". The child reference points into the copy while the outside reference is kept. `Destroy` leaves the object alive until `aBoot.Step()`. `GameObject.Find` no longer finds the clone afterwards. It tests engine behaviour on invented objects instead of on app code. The decks menu builds its rows by cloning `ButtonTemplate`, and the new deck test reaches rows through "ButtonTemplate(Clone)" paths, taps them and deletes a deck. So the naming and lookup of clones get exercised through a real flow, and I can drop the synthetic test and its helper class instead of keeping both.

The menu flow is not tappable as things stand. The decks menu box and its header and row buttons need positions and sizes in the scene setup, or the taps will not land on them. The delete confirmation probably also needs the extra argument to `OpenMenuYesNo` so the yes/no menu stays usable for the test. The new test should pin down several things. A new deck is selected once created. Renaming writes "data.dat". Tapping a row selects it and records it as last opened. The confirmation text names the deck. Confirming removes the deck and its directory and falls back to my deck.

One gap remains. Remapping of outside references and the end-of-frame timing of `Destroy` may no longer be checked directly. That still needs a look, and I accept the risk for now.